The auto-add feature (J36) has almost no test coverage. The only test flips the auto-add toggle twice and checks the flag, so nothing shows that drawing a line where a removed board used to be actually brings that board back. Its comment says the full path was skipped because building the board id looked like it needed a hidden string format. I want a test that removes a shelf, turns auto-add on, draws a line over the shelf's old front edge as the LINE command would, and checks that the shelf returns. Stray undrawn lines must not be left behind.

Right now `AutoAdd_toggles_the_recognition_flag` reads `AutoAddState.AutoAdd`, runs `SJ2_AUTOADD` through `WorkbenchCommands.ToggleAutoAdd`, and checks that the flag flipped and then flipped back. That only tests a boolean. The useful behaviour is that a line drawn over a removed board's place becomes that board again when LINE ends, and nothing tests it. The comment blames `CabinetEditor.AddCentered` and its id format. I don't need to call that directly. I can drive the same path a user does and let the recognition code build the id.

The setup uses the existing helpers. I build a `Cabinet()`, pick the first shelf, and take the open front view, meaning the `Front` view with `ShowDoors` false. From that view I find the drawn line tagged with the shelf's id and the `ZMax` face, and keep its endpoints. Then I remove the shelf with `CabinetEditor.RemoveBoards`, write and redraw the product in one transaction, and assert the shelf is gone, so the later check really proves a restore. I set `AutoAddState.AutoAdd` to false before running the toggle, so the toggle always turns auto-add on. That avoids depending on whatever state an earlier test left behind.

Next I imitate the LINE hooks. I put the command name into `EditCache.GetState(Db).Command2`, append a plain `Line` between the saved endpoints, and record it with `EditCache.RecordAppendedObject`. I assign the command field directly and do not go through `SetCommand`, because that upper-cases the name while the placeholder EditCache compares against is lower-case. The name comes from `StringTable.csz()`, which is an unclear accessor; I only pass it through and do not need its contents. Finally `Settle` with the same name plays the end of the command. That is where recognition should run, and it has to happen after the transaction commits, as it would in AutoCAD.

The test should pin two things down. First, the stored product contains the shelf's original id again. Second, model space has no `Line` without board xdata from `BoardEntityReader.ReadXData`, so the user's helper line is consumed or replaced, not left as a stray. This test replaces the toggle-only test, since it covers the toggle too. I should probably check that leaving `AutoAdd` on afterwards does not disturb other tests, and that `Localization` resolves from this test project.